Several path helpers give wrong results. The parent of "/a" or of a path with no separator comes back unchanged instead of the root "". Built paths put ':' after a property instead of before it, so "a/b:p" does not round-trip. Name validation probably misses single invalid characters. All three should be fixed so paths are built, split and checked consistently.

ExtractParentPath walks back from the end while i > 1, so it never tests index 0. A leading separator, as in "/a", is skipped, and a path with no separator after its first character comes back unchanged. The intended rule is simpler: cut at the last ':', '/' or '\', and treat a path with no separator at all as a child of the root, giving "". Lowering the bound to i > 0 makes index 0 count. The code after the loop probably then returns an empty prefix, which needs a quick check. BuildPathString picks each separator from items[i].IsProperty, but the separator belongs to the element after it: "a/b:p" means p is a property, so the ':' goes before p. I switch to items[i + 1].IsProperty, which the existing i + 1 < Length guard keeps in bounds. I also update the doc comment to match.

IsValidNamePath passes DatabaseNameInvalidChar to StringHelper.IndexOf. That is probably the string form, so the call looks for the whole sequence rather than any one character. I use the char-set form DatabaseNameInvalidCharChar instead. Tests should cover parent paths for "/a", "a", "a/b:p" and empty or null input. They should check that a built path with a property at the end, and with one in the middle, splits back correctly. They should also check that a name containing one invalid character is rejected.